In the 3D chart view, the code that handles pan and zoom and the per-pass series check uses member names that say nothing about what they do. One is the field holding the current mouse or device action, which chooses between pan and the XY, XZ, YZ, X, Y and Z zoom boxes. The other is the method that frees cached series draw data, which every view calls. Nobody can follow the zoom-box logic or the resize and refresh paths without looking up each name. These members should get descriptive names in every view and at every call site, with no change in behaviour.

This 3D view reads two opaque members over and over. The field `rbmxn` holds the current `UserInteractiveDeviceButtonAction3D`. `StartPanZoom` switches on it right after calling `base.StartPanZoom`, the move handler switches on it to apply pan offsets from the stored start target, and the zoom-box drawing code runs a chain of comparisons against `ZoomXY`, `ZoomXZ`, `ZoomYZ`, `ZoomX`, `ZoomY` and `ZoomZ` to choose the plane and box extents. The method `rbjki(bool)` is what the series-count check calls when the count differs from `m_listPreviousSeriesCount`. The comment there even has to say that this call does not set `changed`, and that comment uses the opaque name too.

The trouble is readability, not behaviour. From what these call sites do, `rbjki` frees series draw data, and the `false` argument probably means "not everything". The field is the user interaction action. I will rename the method to `FreeAllSeriesDrawData` and the field to `m_userInteractiveDeviceAction`. The method name matches the naming style already used by `FreeAllLegendBoxIconData` and `FreeMarkersDrawData`, and the field name follows the `m_` prefix this class already uses for fields such as `m_eZoomBoxStyle` and `m_zoomPlaneForSingleAxis`.

I could add a well-named wrapper and leave the old method in place, but then two names would do the same thing. The old one would keep showing up in the XY, Polar and Smith views, in the chart-level free routines that pass `freeAll` through, and in the margin and graphics-reset paths. A full rename is cleaner because the compiler finds every caller. In the same pass I am also renaming `rbjkh` to `FreeAxesDrawData` and bringing the 3D helpers `ScreenPointToRay`, `ResetLegendBox3D` and `ResetAxes` onto the same vocabulary (`CreatePickRay`, `FreeAllLegendBoxIconData`, `FreeAxesDrawData`), so the family of free methods reads the same way everywhere.

The field is probably declared in a shared base view, and `base.StartPanZoom` probably sets it before this override reads it. I still need to check where it is declared and update it there, not here. I also need to check whether anything outside compiled call sites names these members by string, for example through reflection or serialization. If something does, a rename would break it quietly. Comments that mention the old names must change as well: here in the series-count note, in the Polar view's sector-count and annotation-setter notes, and in the 3D bar and orientation-arrow setter comments. Otherwise they point at a name that no longer exists.

This is meant to be a pure rename. The `false` argument stays the same at every 3D and Polar site, and `freeAll` is still passed through where it was before. The order of calls in `SetViewSize` stays the same too: it frees series data, then does the intermediate step, then frees axes data. The comparisons in the zoom chain keep the same targets and the same order, and the early returns when a plane intersection fails stay exactly where they are.

A test should check that nothing changed. The solution needs to build with no remaining references to the old names. Each 3D zoom mode should still produce its box on the same plane. Pan modes should still replace the offset on each move instead of adding to it. A change in the 3D series count should still free series draw data and refresh the legend when it is visible, without making the update method return true on that alone.